The shared bank-reconciliation test setup seeds the ENTERED reconciliation status but not CANCELLED. Only the cancel test in BankingTests seeds CANCELLED, through its own local setup. Any other test that cancels a reconciliation through the shared helper therefore runs against a database with no cancelled status. The shared setup should provide the full set of statuses that reconciliation code needs, so tests don't each patch it in and the cancel test stays correct.

Today the cancel test calls ReceivablesTests.AddBankRecParams. It then separately calls AddParam for BANK_RECONCILIATION_STATUS / CANCELLED with eBankReconciliationStatus.Cancelled and keeps the returned ID, lCancelledID. Later it asserts that the reconciliation's StatusID equals that ID. AddBankRecParams already seeds ENTERED for the same parameter group, so CANCELLED belongs beside it. Any other caller that exercises CancelBankReconciliation would otherwise have to repeat the local step. I'm moving the CANCELLED AddParam into AddBankRecParams.

Once that is done, the local AddParam in this test has to go. Leaving it would probably insert a second CANCELLED row for the same parameter, which could make the later lookup ambiguous. The test still needs the expected ID for its assertion, and AddBankRecParams only returns the document-reference-type dictionary. I could widen its return, but that would ripple into every caller. Instead I'll resolve the ID by code with clsParamVar.GetClass using ManageParameters.ReturnTypes.Code and "CANCELLED", and take its ID. That is probably also closer to how production code finds the status. I'll do the lookup just before the assertion that uses it. The test should still show that cancelling sets the CANCELLED status and clears IsReconciled on the deposit and ReconciliatedFlag on the receipt header. Other callers of AddBankRecParams that add CANCELLED themselves still need a look, so they don't create duplicates.